When a user swaps a slot on the Pluggy replace-account endpoint and the new account then fails to be created, the account they chose to give up stays archived anyway. Its mappings stay unlinked and its shares stay revoked, so the user loses a working account and gains nothing. A failed swap should leave everything exactly as it was before the request, and the error response should stop reporting an archive that no longer holds.

Right now, when deveSwap holds, the replace-account action archives the chosen account, unlinks its mappings, revokes and soft-deletes its gifts, and calls SaveChangesAsync. Only after that does it try to create the new bank account. If creation then fails, for example because the admin's Open Finance quota refuses it, the action logs "falhou DEPOIS de arquivar" and returns BadRequest. By then the archive is already persisted. The comment even says so, and the response carries a swapped object so the client can report it. The root cause is that the archive and the creation are not atomic. I'll open a database transaction before the swap branch, keep the intermediate SaveChangesAsync so creation sees a freed slot, and commit only after creation succeeds. Any early return then disposes the transaction uncommitted, which rolls it back. I'd rather do that than reorder the steps, because the slot count probably depends on the archive being saved first. Once the rollback exists, the swapped field in the error body is wrong, so I'll drop it and fix the comment. Whether the creation path makes its own SaveChanges or transaction calls that conflict with this one still needs a look.

The test sets up two checking accounts mapped to one connection plus an unlinked savings account. It adds PLUGGY_LMT_BK_FREE = 1 so creation is refused, posts a confirmed swap archiving A, and removes the parameter afterwards. It should pin down three things: the response is 400, A is not IsDeleted, and A's original mapping still points at A.